The FAQ client service does not fetch anything yet: there is no way to load the FAQ list or a single FAQ entry from the backend, so FAQ pages have no data. It should load both through the same error-reporting path as the other client services.

Today FaqService only builds an ApiRequestExecutor from the HttpClient, the error presenter and the logger. Its constructor also takes IApiNameGenerator, IApiUrlHelper and IApiResponseProcessor, which the class never uses. I'll drop those three and take the concrete ErrorPresenter rather than IErrorPresenter, matching the other client services, which I'm moving the same way. DI registration then has to resolve ErrorPresenter directly, and I still need to check that.

I'll add two GET methods on the executor: one for "api/faq", deserialized as an array and returned as IReadOnlyList, and one for "api/faq/{faqItemId}". Both apply the null-forgiving operator to the result. Before I rely on that, I need to confirm that the executor reports a failure or empty body rather than quietly returning null, or callers will get a null list. A test should check the two URLs, that deserialization works, and that an HTTP error reaches the ErrorPresenter.